Across the gameplay code, many local variables have vague or misleading names. Examples are one-letter names, `obj`, `str`, `ids2`, and a firearm table stored in a variable called `bulletTable`. This makes the code hard to read and invites mistakes. Locals should be renamed to say what they hold, with no change in behaviour.

In PlayerActorData's attack-radius lookup, the row fetched from Tables.Firearm using item.Value.FirearmId goes into a local named bulletTable. Its type, though, is FirearmTable. Just above, the code deals with an actual bullet template from BulletManager, so the name suggests we are reading bullet data when we are reading the firearm's BulletRange. That is the whole problem here: a misleading local, not wrong logic. I am renaming it to firearmTable.

I considered leaving it, or renaming only this file. But the same cleanup goes across other managers and avatars: BulletManager's a/o/b, FactionManager's t and ids2, and the PlayerAvatar locals, which there hold Firearm objects, not tables. Doing them together keeps the naming consistent. These are purely local renames, so the SkillFiringRadiu branch and the plain BulletRange return keep the same values and control flow. The one risk is missing a use of the old name. The compiler catches that, so no new behavioural test is needed. Existing tests around attack radius should simply still pass.